The search on the sales representatives list only finds names typed in the same case as they are stored. Typing "joao" does not find "João Silva" even though the accents are ignored. The search should match names regardless of case, so users find records however they type.

The filter takes ListaBaseTela.TextoPesquisa, strips accents with TrataString.RemoveAcentos, then trims and upper-cases it. An empty or whitespace filter matches every record. The other side, o.nome_razao_social, only goes through RemoveAcentos. It is never upper-cased. So an upper-cased needle is being searched for in a mixed-case haystack. Any name not stored in capitals fails to match lowercase input that spans any of its lowercase letters. The comment above the return says this outright: the name is matched in its stored case.

The smallest fix is to upper-case the accent-stripped name as well, so both sides are normalized the same way. A case-insensitive Contains overload or IndexOf with StringComparison would also work, but it would break the pattern the filter already uses of normalizing both sides and then plain Contains. I'll also rewrite the comment so it matches the new behaviour.

One thing needs checking. If nome_razao_social can be null, both the existing call and the new call would probably throw, depending on what RemoveAcentos returns. A test should show that a mixed-case, accented name is found by lowercase unaccented input, and that blank input still matches everything.